When serial input is stopped and started again, every NMEA line is forwarded to the outputs two or more times, once more for each restart. Forwarding also fails when an output row has no working channel, for example an HTTP client that was never created or is not running, and removing such a row fails too. Each line should reach each running output exactly once, and broken outputs should simply be skipped.

Right now the handler that starts serial input subscribes serialinterface_inputDataEvent to m_CommTerm.inputDataEvent just before it calls m_CommTerm.start(). Nothing unsubscribes it, so each stop and start adds another delegate, and every received line then fires the forwarding code once per delegate. I will subscribe once, right after m_CommTerm is created in the constructor, and leave only start() in the start path. That is simpler than pairing the += with a -= in the stop path and keeping the two in step. I am also moving CommPortException references to the JH.CommBase namespace, because the output form now catches JH.CommBase.CommPortException. This file probably needs the same using.

The output form can leave oc.m_Channel null, because it stores whatever getHTTPClient() returns and only queries the HTTP client when that is not null. In the forwarding loop, the cast to INewOutputChannel then gives null and send throws. I will skip any output whose channel is null or whose isRunning() is false. When a row is removed, stop() should only be called if both oc and oc.m_Channel are non-null, and the row and its key are still removed either way. Tests should check three things: after start, stop, start, each line is delivered once; forwarding with a null or stopped channel does not throw and reaches the other outputs; and removing a row with a null channel still removes it.